The key list control has picked up small bits of noise that make it harder to read and trip compiler or analyzer warnings. There are casts that do nothing, stray double semicolons in the ShowValue and ShowGroup setters, and a bare literal 0 standing in for a registry-flag enum value. I want this file tidied to match the cleanup going on elsewhere in the solution. Behaviour must not change: selection, add, insert, delete and reg-entry toggling should work exactly as they do now.

In several places the list control reads an item's Tag through `(XmlElement)((ListViewItemEx)Items[i]).Tag`: in the selected-key getter, in the add path, in DeleteItem and in the reference-child lookup. Tag is a member of the base ListViewItem that `Items[...]` already returns, so the downcast to ListViewItemEx adds nothing except a possible InvalidCastException. The comment above the getter already says every Tag holds the key element, so casting Tag straight to XmlElement is enough. SetItemRegEntryState is different. It still needs the ListViewItemEx local, because UpdateColorAndFont takes that type, so I keep that cast.

In SetItemRegEntryState the ternary mixes `XmlConfigurationDocument.XmlConfigNodeRegFlags.REGENTRYUSER` with a bare 0. That compiles only because the literal 0 converts to any enum, and it hides what "off" means. I'll write `XmlConfigNodeRegFlags.NONE` and drop the namespace qualifier. Both changes depend on two things I still need to confirm: that the enum really has a NONE member equal to zero, and that the file already imports that namespace. The editor's merge handler is getting the same treatment, with a named mode in place of a literal 0. The two setters just lose their doubled semicolons.

I'm not changing any logic, so the checks are about staying the same. A test should confirm that the selected-key getter returns the Tag element of the first selected item. It should also confirm that inserting relative to a reference index still places the new key next to the right element, and that DeleteItem removes the matching node. Toggling reg-entry state off should write the same flag value the old 0 did, so NONE must compare equal to zero.